Several flight director journeys still have no end-to-end coverage from the director's side: dragging the ship's blip to move it (J17), editing a cue's properties in the cue editor (J48), preparing and making a hyperdrive jump from the star map panel (J30), and ordering, arming and editing a selected NPC (J41–J43). Clearing the stage also has to leave the player ship in place, and the dashboard's hyperjump preparation display must reflect the drive's current preparation states. These flows should be driven through the real UI in tests so regressions surface early.

The director tests already drive the real UI through private fields: `HostWithFlightDirector`, `Ui<T>`, `Field<T>`, `Blips()`, `Frames` and a `SpawnFromTray` helper that drags the first active character of the favourites tray onto the sensor map. That is enough for spawning and deleting, but the journeys I care about now go further. They need the ship's own blip, the cue editor, the star map hyperdrive panel and the selected-target panels, and none of these has a test today.

For the ship move I begin and end a drag on the player ship's blip with the mouse at the origin. I expect the move confirmation popup to open, then I type x 120, y -40 and z 15 and confirm. After 30 frames the ship should be at (120, 15, -40). That pins the mapping: the map's y goes to world z, and the z field goes to world height. The ship must also survive stage operations. `SpawnManager` clearing the stage currently removes every spawned object whose scene is the stage scene, and it also walks the stage's root objects, so the player ship goes too. I exclude objects whose `SpawnedObject` is the player ship in both places, and the despawn test checks that the ship is still listed after 60 frames.

For the cue editor I write a helper that opens a script's cue card, picking the script in its combo box and the card by label. Each open is a double-click, and the helper opens the card's first cue the same way and returns the property rows. The first test edits the "Welcome" cue of the shipped "Demo" script. It checks the type label reads Alerts.RegisterEvent and that there are no error rows. Then it types new text into the Value row, executes, and expects the registered event to carry that text. A theory then writes a one-cue script per case and edits Value through the right editor: a toggle for bools, the input field for everything else. After closing the editor, the cue card's list must show the edited cue. The cases include a hyperdrive charge of 7 clamping to 1, a counter, a reactor temperature, and false on time-running showing "Pause Time".

For the hyperdrive I add a `SetUpJump` helper that sets the charge, picks the Frontier map and Home, types the destination, and sets the prepared and bypass toggles. The jump test jumps to Outpost, checks the "Jumping to Outpost" label, exits hyperspace and waits for the location signal and label to read Outpost. The button theory pins the rule: shown when charged, prepared and the destination is a neighbour; hidden without charge, without preparation, or when the destination is the current location; with bypass, shown even uncharged and unprepared, but not for a destination missing from the map. The dashboard shows preparation by comparing against preparation states whose names no longer match. I bring its begin-prep, in-progress, waiting, prepared-countdown, toggle and jump checks onto Unprepared, ProcedureActive, Preparing and Prepared, keeping the same meaning per slot.

For the NPC panels I need a character with motion and combat, so `SpawnFromTray` gains an optional id. When the id is given, it first opens the first tray menu entry, the "Example" tray, and picks that character. Without an id it keeps its favourites behaviour, so existing callers don't change. A `Select` helper clicks the blip.

The motion test walks meander, hold position, and follow ship at speed 0.3. The combat test walks hold fire, then attack ship, then hostile and benign. The details test sets name, classification, semicolon-separated labels and an unprefixed colour, which is expected back with "#". It also turns off can-attack, sets the health slider to 0.5 and shields to 0.25, and turns on absorption. It expects health 25, shields 5, and the header "Marauder Details". Those absolute values depend on the Example_Fighter's maximums, so if its data changes, this test is where it will show.